The DataPathTests test that creates the receipt supplementary-information file for each month is unreliable. After each file is created, a progress window pops up and closes on its own. If the dialog-answering helper happens to see that window, it can take the queued "OK" answer, and the real completion message then goes unanswered. The test should cope with that window, and it should check for unexpected dialogs and the completion message after every month, not only after the last one.

Right now the loop over lsvNengetuList selects each month, queues one "OK" with Dialogs.Answer, and clicks btnOtherFileCreate. The checks that no seen dialog starts with "UNEXPECTED" and that the last one contains "レセプト付加情報ファイルを作成しました。" run only once, after the loop. The trouble is the read window, Form_ReadRezeptAndMaster, which appears after creation and closes itself. The timer-driven helper probably treats any form it sees as the next dialog to answer. If it catches that window, it spends the queued answer on it, and the real confirmation is then handled as unexpected or left hanging. Because the checks run only at the end, a failure in an early month is also blurred by later months.

I'll queue an extra leading answer, a lambda that returns at once for Form_ReadRezeptAndMaster and otherwise clicks the button whose Text is "OK". After it comes the plain "OK". If the helper sees the progress window, the lambda uses up that turn and the string answer is left for the message box. If the helper never sees the window, the lambda gets the message box itself and clicks OK, and the leftover "OK" is cleared by Dialogs.Reset() at the start of the next month. I still need to confirm that Answer accepts an Action(Of Form) next to strings. I'll also add an UNEXPECTED check before the loop to cover the earlier steps. Then each month resets Seen and asserts no UNEXPECTED entry and the completion text as the last entry.